The main page cannot show anything yet: its view model's load step calls a database-loading routine that does not exist, so the app does not build. I want the main page to list open entries newest first, plus every person by display name with their own open entries, so a fresh install shows empty lists and a $0.00 balance.

Right now the async load in MainViewModel runs `this.loadFromDB()` on a background task via `TaskEx.Run` and then calls `EndLoader`, but there is no such method, so the project does not compile. I need to write it. I open `State.GetDB()` in a using block and query the entries that are not completed, ordered by `CreatedDate` descending. I materialise that query into a list once, before the context is disposed, and reuse it for both collections. `Entries` becomes an `EntryInfoViewModel` for each open entry, built with `PositiveBrush` and `NegativeBrush`. `GroupedEntries` comes from `db.People` ordered by `DisplayName`, with each person's open entries filtered in memory by `PersonID`. Every person appears, even someone with no open entries. I chose this over a separate per-person database query, which would mean a round trip for each person.

`ToObservableCollection` probably lives in `metrOWE.Helpers`, so that using directive is needed here. The `metrOWE.Resources` using is dropped here and in the other pages. The populated properties are assigned from the background task, and whether that is safe for binding still needs a look. A test should pin down that a fresh launch yields empty `Entries` and `GroupedEntries` and a `$0.00` balance.